The member-registration test in the operations suite can't pass right now. It contains a deliberate failing assertion that dumps debug state: the dialogs seen, the grid row count, the trip count, and handle and visibility flags. It also sets a hard-coded member code over the one the form proposes, and it has a leftover date-format check. The test should really register a member through the screen, accept the code the form generates, and then confirm the saved row.

Right now the test deletes any earlier 'h11b Member' row and logs in as h11. It opens frmMember through NavBarItem47_LinkClicked inside Dialogs and then fails at once with Assert.True(False, ...), a message built from the collected dialog text and some form state. That assertion was only there to diagnose why the form came up badly. The comments I'm adding give the cause. frmMember's Load generates the next code as "DC" plus 5 digits (GenerateKodeMember). BookingTests leaves behind a member row with code 'H10AM1', which can't be numbered, so Load stops.

My fix is to delete the 'H10AM1' row before navigating. That's harmless because BookingTests creates it again when it runs. Then I open the form with the shared Nav helper instead of the hand-written Login and Dialogs call. I'm not forcing "DC99011" into txtKodeMember anymore. Doing that hid the Load problem and skipped the part of the form I actually want covered. Instead I read the proposed code back and assert that it matches ^DC\d{5}$. The final assertion already compares against kode, so it now checks that the generated code is the one that gets saved, together with 'Belum' and the expiry date 2031-12-31. I'm also dropping the debug assertion that mixed dtExpire's display format and mask into the expected dates.

Things to watch: I'm assuming Nav does the right login, which needs a look. The cross-test dependency on BookingTests' row is fragile if the tests run in parallel or in a different order. Other non-DC codes in the shared table could still break Load, so the longer-term fix is probably in GenerateKodeMember itself. The test should keep pinning the code format and the saved concat of code, validation status and expiry.